The share-level UNC path that several BuiltinReports routines use to derive the share name is held in a variable with an unclear name, `bjj`. Readers can't tell what it holds. Give it a descriptive name everywhere it is used, without changing any report output.

Here the code reads `bjj`, passes it to GetShareFolderNameFromUNCPath, then trims the result with Path.GetFileName to get shareName. The comment above it also refers to `bjj`. The same field feeds the same share-name logic in other BuiltinReports routines, including the checks that compare it with the current path to pick the parent. The name says nothing about its role as the share's UNC path, so I'm renaming it to strShareUNCPath and updating the comment to match.

This should be a pure rename. Because BuiltinReports is a partial class, the field is probably declared once and shared across files. The declaration and every reference in the other partial files have to move together, and the compiler will flag any I miss. A local alias would leave the cryptic name in place, so I'm not doing that. A regression test should check that shareName, and the parent and object names when the object path equals the share path, come out the same as before for a typical UNC share.